Every data-access class builds its SQL date literals for PostTime and LastModTime by repeating the same format string and invariant-culture call inline. Several tables, including NT_Greet, NT_MovieComment, NT_gbook and NT_Blog, share one place for this, so the date text cannot drift between tables and future edits touch only one spot.

Today each insert or update that stamps a time concatenates DateTime.Now (or dtNow in the blog code) formatted as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture straight into the SQL text. The separator-free yyyyMMdd form is probably read the same way by SQL Server under any language or DATEFORMAT setting, which is why it was chosen. The problem is that this call is copied into many places, and one copy with a slightly different format would quietly break date parsing for that table. Moving the whole statement to typed parameters would be cleaner, but it touches far more code. So I am putting the formatting behind a single DbHelper.DateText(DateTime) helper, next to the existing ExecuteNonQuery and ExecuteScalar. Each call site only swaps its expression, and the SQL text stays identical.

The helper has to reproduce exactly the 24-hour invariant pattern, with no culture lookup. I also need to sweep every file for leftover inline copies. The comments near these calls say the text depends on the server's culture, which does not match what the code does, so they need a look. A test should format a fixed DateTime under a non-invariant current culture and check the exact "yyyyMMdd HH:mm:ss" output, including an afternoon hour.